The migration that turns DeklaracjaInstFin_Id on dbo.DeklaracjeInstFin from a nullable string into a non-null int likely fails on SQL Server when that column is the table's primary key, because SQL Server will not alter a column while a key constraint depends on it. Rolling back is also wrong. It would give back a nullable text column with no fixed width, which cannot serve as a key. Both directions should run cleanly against a keyed table, and after either one the table should again have its primary key on this column.

Right now Up calls AlterColumn<int> on DeklaracjaInstFin_Id with oldClrType string and oldNullable true. Its comment admits SQL Server may refuse if the column is the primary key of DeklaracjeInstFin. Down calls AlterColumn<string> with nullable true and no length. That gives EF's default string mapping for SQL Server, probably nvarchar(max), which cannot be a key column. Even if I fix the constraint problem, the Down direction could not put a key back on what it produces. The underlying cause is the same in both directions: PK_DeklaracjeInstFin depends on the column being changed.

In both Up and Down I'll drop PK_DeklaracjeInstFin in schema dbo before the AlterColumn and add it back on DeklaracjaInstFin_Id afterward. The obvious alternative is to leave the key alone and rely only on the comment's warning, but that leaves a migration that fails in exactly the case the comment names. For Down I'll give maxLength 450, the usual width for string keys, and nullable false so the restored column can hold the key. Every int formats to far fewer than 450 characters and no nulls exist after Up, so the rollback cannot fail on data. I also need to update the XML summary on Down and the comments, since they still say the column becomes nullable with the default mapping.

There is one thing to check before relying on this. The key name PK_DeklaracjeInstFin must match the real constraint name, and nothing else, such as a foreign key from another table, may reference it. If something does, dropping the key will fail, and that probably needs a look. Up can still fail on existing rows whose text isn't a valid int, or that hold nulls. This doesn't change that. A test should run Up and then Down against a keyed table that has data, and check that the column type, nullability and key survive each step.